When I attach a file in the attachment panel for an entity that hasn't been saved yet, the file uploads but then never appears in the list. The panel reloads attachments for the entity, and since the entity doesn't exist yet, that reload returns nothing. Users think the upload failed, and the upload isn't tracked for linking once the entity is saved. Uploads made before the first save should show up right away and be remembered until the save. Removing one of them should stop it from being remembered.

Right now the upload path sends an UploadAttachmentCommand, throws away its result, and always calls LoadAttachmentsAsync. When EntityId is Guid.Empty there is no saved entity to query, so the reload probably comes back empty. The attachment the user just uploaded disappears from Attachments and nothing records its id. The view model already has a PendingAttachmentIds collection, and that is the natural place to track these ids until the entity gets a real id.

The fix is to keep the id the mediator returns and branch on EntityId. For a saved entity I keep the reload as it is. For an unsaved one I add the id to PendingAttachmentIds and build an AttachmentItemViewModel locally. Its extension comes from Path.GetExtension, lowercased. Its size is formatted with Attachment.FormatFileSize, IsImage is set from Attachment.ImageExtensions, and IsPdf from the extension. UploadedAt is UtcNow and LinkType is DefaultLinkType. After adding the item I raise the change notifications for AttachmentCount and HasAttachments and fire OnAttachmentAdded, matching what removal already does. I don't try to reload with some placeholder id, because the server has nothing to return yet.

Both removal paths currently take the item out of Attachments but leave its id in PendingAttachmentIds. That would let a deleted or unlinked upload get linked on save, so each path also needs to remove the id from the pending set. Tests should cover three cases: uploading with an empty EntityId adds one item and one pending id; removing that item clears both; uploading with a non-empty EntityId still reloads and adds nothing to the pending set.